The firm details (name, address, contact, phone numbers, TIN) are read only inside Main, just before the login dialog opens. Tests that drive the login and the main window cannot fill FirmDetails without running the whole startup. It should be possible to load the firm details on their own.

Today Main builds a DataTable, fills it through ClsConnection.ReturnTable with the row from FirmDetails, and stores Dt.Rows(0) in the module's FirmDetails. Only after that does it show FrmLogin and run FrmMDI. Because this loading is locked inside Main, a test that opens FrmLogin and then shows FrmMDI has no way to fill FirmDetails. Calling Main is not an option, since it shows the login modally, can call End, and starts Application.Run. The main window probably builds its title from the firm name, so without that row it would fail or show something wrong.

I'll move the three lines into a public sub on the module and have Main call it at the same point, so startup order does not change. The query, the table name and the Rows(0) access stay as they are, so an empty FirmDetails table still fails just as it does now. A test should call this loader, log in as admin, show FrmMDI and check that its title holds the firm name.